When a player opens the pilot selection window, the pilot list is empty until something else triggers an update. If they open it and go straight back, no entries were ever built. The list should be filled with every pilot, showing name and rank in the current order, as soon as the window opens. Otherwise the screen looks broken on first view.

Right now PilotList only rebuilds its entries through Refresh, and nothing calls that when the window appears. The menu test shows this. After scrolling and going back, entries read C, A, B, so a refresh happened somewhere along that path. After opening and backing out with no interaction, the entries are empty, and the test currently asserts that empty state. As I understand it, Window.Open sends a refresh message only to the window object it shows, probably via SendMessage rather than a broadcast. PilotList sits on a child object named "PilotList", so it never receives that message. I could make Window.Open broadcast to children, but that changes behaviour for every window. Instead I'll give PilotList an OnRefresh handler that calls Refresh and put the component on the window object itself.

The test scene setup must then add PilotList directly to pilotSelect instead of a made child. The test lookups switch from "PilotList" to "PilotSelectWindow". The test should pin down two things. First, entries read A (rank 0), B (rank 1), C (rank 2) right after clicking ButtonPilots. Second, opening and backing out without changes leaves that same populated list rather than an empty one. The reorder case, C, A, B with the scroll value reset to 0, should still hold.